The SaintStewardView file pulls in namespaces such as Game.UI, Game and Game.UI.UIColor that the project no longer provides or needs. It also reaches UserInfoModel through a GameFramework prefix. This breaks or clutters the build. It should compile against the flattened global types, with the same behaviour as before.

Right now SaintStewardView imports Game.UI, Game, Game.UI.UIColor and GameFramework. In two places it also names GameFramework.UserInfoModel.inst outright. Once when it records the PvE time with SetInitPveTime(exp, left), and once when it compares role.Lv against the player's Lv minus config.LvLimit before adding the experience. Other files in this sweep are dropping Game.UI and similar usings as well. So these types are probably being moved into the global namespace. If that holds, the stale usings and the qualified name will no longer resolve.

I'll drop the four usings and call UserInfoModel.inst with no prefix. I'm not aliasing or reintroducing namespaces, because the rest of the codebase is moving toward plain global names. The arguments and the condition stay exactly as they are, so the award flow and the role-experience check behave the same. I still need to check that no other type this file uses lived only in those namespaces, and that nothing global clashes with the name UserInfoModel. The real check is a clean compile, plus one run of the saint steward reward path to confirm the PvE time and role experience still update.